Invoice group units of measure currently land in the same UOM list as ordinary line units. That mixes group and line entries by document order, so the GroupUOM export column can pick up the wrong value. Group UOMs need their own list, indexed like the other group fields.

Today every invoice parser puts a group's UnitOfMeasure, or an empty placeholder when the group has none, into the shared UOM list. That list is the one plain lines use. The comments in those parsers admit the list interleaves line and group entries in document order. Meanwhile GroupQuantity, GroupDesc and IsPrintItemsInGroup each get one entry per group. The data-table builder fills dr["GroupUOM"] from UOM[id] while using a group index, so any invoice with lines before a group shows a line's unit in the group column. Shifting indexes in the builder would be fragile. Group data already lives in parallel per-group lists, so a dedicated GroupUOM list on the invoice class fits the existing pattern.

Every parser that fills group fields, plus the placeholder helper, has to write to GroupUOM instead of UOM. The builder then reads GroupUOM. The stale comments describing the mixing go away. Any other parsers probably need the same check. A test should use an invoice with plain lines before and after a group, one group with a UOM and one without. It should confirm that GroupUOM lines up with GroupQuantity by index and that the line UOM list no longer holds group entries.